Some entries in the masonry material reference table (Tab11_1) hold wrong values. The "muratura in a sacco" row has its second strength value set equal to the first, at 200 instead of 300. One row has 1.2 where 12 belongs. Another has 2500 where 5600 belongs. These values feed computed material properties, so they need to match the reference table. Separately, filling the material archives can insert the same material more than once. Each material should appear only once in the masonry archive and in the T11D archive.

The table Tab11_1 is filled row by row with a running col index, and the materials built from it get their numbers through materiale_da_Tab11D. Three cells disagree with the code's reference values. For the "in a sacco" masonry, the second value duplicates the first at 200 and should be 300, which looks like a copy slip. In a later row, 1.2 sits between 9 and 18 and should be 12, so it is probably a misplaced decimal. In another row, 2500 follows 3500 and should be 5600. I fix only those cells and leave the column order and every other row as they are. Any material built from those rows gets the corrected values on the next load.

In both the Norma-dependent branches, the loop builds m, sets Norma and LC, fills it, and then appends it to both Archivio_materiali_muratura and ArchivioMateriali_T11D with no check. If this routine runs more than once, for example after a change of standard or project, the lists probably collect duplicates. I guard each Add with a Contains check, on each list separately, because the two archives could drift apart. Contains uses the material type's equality. If that is plain reference equality, a freshly created m is never "contained", and the guard only stops re-adding the same instance. I still need to check whether the material type overrides Equals, for instance by name. The other option, clearing the lists before refilling, might drop materials added from elsewhere, so I avoid it.

Tests should check that the three corrected cells come through in the resulting materials. They should also run the fill twice under each Norma and assert that each archive's count does not grow.